When old age ends on the funeral tile, the player character stays visible after the funeral animation reaches its last frame and the ending starts. The player should be gone by then. Then the rewind can show it again inside the funeral tile as a fresh contact, not as a leftover.

PlayingEnd sets PlayerStateManager.isEnding and then waits until the funeral UI2DSpriteAnimation on the target reaches its last frame. Then it calls ClearDieManager.EndingCommon. Nothing hides the player in between, so the player object is still active when the ending chain runs. That probably also means the rewind finds the player already there instead of meeting it again at the funeral. The updated rewind test now waits for the funeral's look-back label and for IsPausedDuringRewind, so that stop has to happen.

The fix is to call parentsObject.PlayerAllSetActiveFalse() after the frame wait and before EndingCommon. Hiding it before the wait would cut the funeral short visually. Hiding it after EndingCommon could race whatever the ending chain starts. A test should check that the rewind still pauses on the funeral label and resumes on a tap. I'll also extend the comment to describe the player being gone.